The uplink calibration step runs a range check on the calculated path-loss factor against the allowed minimum and maximum, but then ignores the result. An out-of-range factor is still saved to the calibration table and later used. Such a factor should be rejected instead of stored, and the step should report the failed range check.

Right now the uplink calibration works out calFactorToStore and logs it. It then calls CheckLimits with a name built from the band, the uplink direction and the channel, checking against rfCalTable.MIN_ALLOWED_CAL_FACTOR and MAX_ALLOWED_CAL_FACTOR. The return value is thrown away, so StoreCalFactor writes the record whatever the check says. A bad measurement can therefore land in the table and quietly skew every later lookup for that model, band and channel.

I plan to keep the StepResult that CheckLimits returns and, if it isn't Passed, return it right away before StoreCalFactor is called. I'm not clamping the factor or storing it with a warning. The check already describes the failure, and it's better for the caller to see a failed step than to get a value the code adjusted on its own. Any result other than Passed counts as a failure here, which probably covers more than one non-pass outcome. The record format and the success path stay the same. Tests should check two things: a factor outside either limit returns the failing result and leaves the table unchanged, and an in-range factor is stored in the model,band,Uplink,channel,factor format as before.